Service lookups in the sales report code call ServiceFactory.getService() with no arguments and then cast the result to the wanted interface. Nothing says which service is wanted. If the returned object does not implement that interface, the cast yields null and a later call throws. Each lookup should explicitly request the service interface it needs, so it gets the right one.

Right now the constructor resolves salePriceQueryService, and IsInvoiceAccount resolves an IAccountOptionService, both through a parameterless ServiceFactory.getService() followed by an "as" cast. The call carries no information about which service is being asked for. If the factory hands back something else, the cast quietly gives null. In IsInvoiceAccount, GetAccountInfo is then called on null. In the constructor the assignment sits inside a try/catch, so a failure there probably just leaves the field null. The fix is to pass typeof of the target interface to getService, so the lookup names what it needs. I keep the "as" cast so the rest of the code stays the same.

The same pattern runs through many sibling report and IDE classes, including field initializers and SetVoucherState overrides. They need the same treatment so no untyped lookup is left behind. A bare ServiceFactory.getService() call whose result is discarded sits in one report class, and whether it should stay still needs a look. A test should check that each lookup returns a non-null instance of the requested interface, and that IsInvoiceAccount reads the SAAccount option correctly.